Several helpers in LocalFileManager store a computed value in a local variable and then return that variable on the next line. This adds noise. These methods, and similar ones elsewhere, should return the expression directly so the code is tidier, while behaviour stays exactly the same.

In LocalFileManager, three methods do this. getPath builds Application.persistentDataPath plus a slash into a string called path. The MD5 helper formats the hash with BitConverter.ToString, lowercases it and strips the dashes into result. The byte-splitting helper builds a KeyValuePair of resultA and resultB into result. Each one then returns that local on the very next line. None of these locals is logged, changed or read anywhere else, so each is only noise. I'll inline them and leave the computations exactly as they are. The same cleanup applies in MLCryption, XmlUtil, the CRC loader and the NR_parts classes, so the codebase ends up consistent.

The risk here is low. The evaluation order and the return values stay the same, and in XmlUtil and the checksum method the returns stay inside their existing try blocks, so exception handling does not change. I'm not changing any signatures. A quick check is enough: the MD5 string should still be lowercase hex without dashes, and the split helper should still return the same two arrays.